The mapping from TlsConnectionEnd to the endpoint role enum lives in a standalone extension class in this file, apart from the rest of the TLS role handling. It should be folded into where the role conversion belongs, so there is one conversion path and this file holds only packet and extension writing.

Today TlsConnectionEndExtensions.ToEndPointRole maps None to ectur.yjgtu, Server to ectur.dkeav and Client to ectur.lqnch. Any other value throws ArgumentOutOfRangeException with the parameter name "tlsConnectionEnd" and the value's string form. Its doc comment says nanwb refuses yjgtu, so a None end produces a role that fails later instead of failing at the call. The class sits in its own namespace block just ahead of ExtensionWriter, which does not use it. I plan to delete that block here and have the other changed files either carry the conversion or stop needing it.

Before deleting it I need to find every caller of ToEndPointRole and confirm each one is moved or rewritten. Otherwise the build breaks, or a call quietly binds to some other overload. Whatever replaces it has to keep the same three mappings and still throw for out-of-range values. A test should pin Server to dkeav and Client to lqnch, and check that an undefined enum value throws ArgumentOutOfRangeException. It should also record what None produces now.